In the code-lookup text field, typing an unknown code after a known one shows the "does not exist" error, but the description of the earlier code stays on screen. Worse, the focus goes back to the field after the message, and if the user just leaves the field again, the same unknown code is accepted silently. A refused code should stay refused every time the field is left. It should also not leave behind a description that belongs to another code. This matters because otherwise bad codes, such as unknown advance invoices, slip into documents.

`_PreveriSifro` skips the lookup when the typed code equals `_sVnosVsebina` (the content when the field was entered) or `_sPreverjenaVsebina` (the last code found or chosen). When a code is refused, the message is shown and the focus comes back to the field. That re-entry probably records the refused code as the entry content. On the next exit the code matches `_sVnosVsebina`, the early `Return True` fires, and the bad code passes without a message. Nothing on the refusal path touches `_ulblOpisSifre` either, so the previous code's description is left showing.

I could change how entry content is recorded on focus. That logic sits elsewhere, though, and also serves the ordinary "unchanged value" shortcut. It is simpler to remember the refused code in a new field, `_sZavrnjenaVsebina`. The unchanged-value shortcut then applies only when the code differs from it, so a refused code is looked up each time. On refusal I also clear the description, unless the field is in XKEY mode, in line with the empty-field branch. I reset `_sVnosVsebina` and `_sPreverjenaVsebina` as well. Otherwise, typing the earlier valid code back would skip the lookup and leave the description blank. The refused code is never cleared on success, but that only means an extra lookup if the same code comes up again later.

A test should enter a known advance invoice, then an unknown one, and check that the description is empty. It should then leave the field again with the same unknown code and check that exactly two error messages were raised.